When a project is loaded, lookup and parse failures are reported through a mix of channels: popup messages, the process console, a log, and "only log". In the templating code, a missing linked parameter, a bad count or link id, or an unknown material each raise a plain message. Across a large project this scatters or interrupts the feedback. These problems should all reach one place, the collected message list, so the user can review every failure together instead of getting a string of separate messages.

In the templating file, four places report a failure through Messaging.MessageDisplayType.Message. The first is FindHelper.TryFindEntity, which looks up a linked parameter by parameterName in linkedItemItems.Parameters. The second is the TryParse of the ValuesCount attribute. The third is the TryParse of the LinkedItem id. The fourth is the material lookup by linkedItemLinkName in DataCenter.Instance.Materials. The other deserialize and link paths in the project have the same problem but use different display types: OnProcessConsole, LOG, Log, and OnlyLog. The cause is that each call site picks its own channel. Nothing routes load-time problems to one collector.

The fix I want is narrow. I pass MessageDisplayType.MLCenter at each of these call sites and leave the helpers unchanged. The helpers already take a display type, so this needs no new API. The control flow stays exactly the same. The parameter lookup still returns null on failure. The ValuesCount and LinkedItem branches are still skipped when parsing fails. The material is assigned only when the lookup succeeds. The surrounding call shape also stays as is, including the trailing true on the TryParse calls. I could instead make MLCenter the default inside FindHelper and ParserHelper. That would silently change callers I haven't reviewed, so I change each site explicitly, including the sibling files in ElementTypes, GeometricModel and AnalyticModel. RegularMessages.ErrorNotFoundSerializeAttribName also takes a display type and moves to MLCenter where it is passed one.

Tests should load a template that has an unparsable ValuesCount, a bad LinkedItem id, and an unknown material name. They should check that each failure lands in the message-center collection. They should also check that the resulting state is unchanged: GridValues is not created, the link id is not set, and linkedItem stays unset.